Each DDPO version of the Att13 grid names its type enum differently: V006 uses opaque names like Item1 to Item7, while other versions use domain abbreviations or codes like _1a. This makes the shared rule hard to read and maintain: six fixed rows are always present, and only the user-added kind can be renamed or deleted. The V006 grid should refer to its fixed and user-added types by the same version-neutral names as the other versions. Its behaviour must not change.

Today the V006 grid's bind step calls AddType for Item1 through Item6. The comment there says AddType skips a type already in the table, so loaded returns don't get duplicate fixed rows. BeforeCellActivate cancels editing of TypeDescription unless the row's Type is Item7. The delete-enable handler cancels and disables silDeleteGridLine1 for any row that is not Item7. Nothing in the name Item7 says it is the custom type, and the V005, V007 and V008 grids express the same rule with entirely different identifiers.

I'm moving every version onto one vocabulary: StandardTypeN for the fixed types and CustomType for the user-added one. In V006, Item1 through Item6 become StandardType2 through StandardType7, and Item7 becomes CustomType. The mapping isn't index-for-index, so the enum itself has to be renamed in step with this. I need to confirm that each member keeps its underlying value and ordering, so that AddType and the row ordering behave exactly as before. I also need to check whether the enum is serialized by member name. If it is, renaming could change the written or read values, and the serialized form must stay the same; XML enum attributes may need a look. The comments in this file still mention Item7 and will now read oddly, so I'll check them too.

A test should bind a loaded V006 return that already contains fixed rows and confirm no duplicates appear. It should confirm all six standard rows are present on a fresh bind. It should also confirm that only CustomType rows allow description edits and deletion, while a round-trip save and load keeps the same type codes.